The type that carries our Revit transaction state around is called IxneZo. From that name, nobody reading a signature like CreateTag, NewFamilyInstance callers, BreakApartLeg or CreateProposedSurface can tell what the parameter is. The parameter names already say _TransactionContainer, and the plant placement settings expose it as a TransactionContainer property, so only the type name disagrees. Please give the type a descriptive name that matches how it is used everywhere, so signatures and local declarations read clearly. Behaviour must not change, and the solution must still build.

Today this file declares the transaction holder as IxneZo in two places. One is the CreateTag signature, which takes it as _TransactionContainer. The other is a run of else branches in the placement routines. Each of those branches copies _PlantPlacementSettings.TransactionContainer into a local named transactionContainer before calling RevitUtility.NewFamilyInstance. One branch carries a comment that bStartTransaction tells NewFamilyInstance whether a transaction is already open. Everything around the type already calls it a transaction container. The property, the parameter and the local all use that name. The type itself is the one opaque word, and it gives a reader nothing to work with.

The need is purely readability. I rename the type to TransactionContainer, which matches the property and parameter names already in use. Across the solution, many methods take this object. The intersection-point search, ChangeIntersectionRadius, the BreakApartLeg overloads, RefreshSurface and CreateProposedSurface all do. So the rename has to land in every file that names the type, or the build breaks.

I could write var for the locals and leave only the signatures explicit. That would hide the type rather than name it, and it would mix two styles in the same routines. I could also add a using alias that maps the new name onto IxneZo. That keeps two names alive and makes things more confusing, not less. Renaming the declaration and every reference is the direct fix. The semantics stay identical: the same object flows from the settings into NewFamilyInstance, with no change in value, lifetime or transaction handling.

Edge cases are about name resolution. TransactionContainer must not collide with anything already in the DraviLix namespace or in the imported Revit namespaces. Revit's API has Transaction and TransactionGroup, and I should check that nothing in the imported namespaces already uses TransactionContainer. Locals named transactionContainer differ from the type only in case, which C# handles fine. There is also the pattern of a parameter named _TransactionContainer with type TransactionContainer. It compiles, but inside those methods a bare TransactionContainer means the type, so static member access still resolves correctly. I also need to look for string-based references, such as reflection, serialization or resource keys, that might spell the old name. A plain rename would not catch those.

Beyond this file, the class declaration itself has to be renamed. Its file probably should be too, for consistency. Constructors such as ChangeIntersectionRadiusForm that take the container need their signatures updated as well. So does the settings class whose TransactionContainer property currently returns IxneZo, so that the property's type and name finally agree. XML doc comments that mention the old type name should follow.

There is no new behaviour to test, so the real check is that the whole solution compiles with no remaining references to IxneZo. After that, a smoke run of a placement command and a surface creation in Revit should confirm that transactions still open and commit as before. If any project loads types by name, that needs one run as well to prove the renamed type is still found.